The code repeatedly declares a throwaway local, such as a CanvasGroup named CG, only to set a single property on it on the next line. This happens in WorldSelectionScript and in several other UI scripts. It adds noise and one-letter names that make the code harder to read. The wanted outcome is the same behaviour written more directly, with no change to what happens at runtime.

In WorldSelectionScript there are three places that fetch buttonContainer's CanvasGroup into a local called CG and then set blocksRaycasts on it. The world-animation branch sets it to false, the world-complete sequence sets it to false before it enables MainCamAnimator, and the end of the coroutine sets it back to true after the wait loop. Each local is used exactly once, so the pattern is only clutter. Collapsing each pair into one chained call to GetComponent<CanvasGroup>().blocksRaycasts keeps the same ordering and the same value.

Caching the component in a field would also work. I am not doing that because it changes when the lookup happens and goes beyond a readability tidy-up. A missing CanvasGroup throws the same exception as before. Because the reference is not kept anywhere, nothing else can come to depend on it. The same one-use-local cleanup applies to AnimationManager, LevelSelectionScriptOld, IntroMenu and StatsPage. No new test is needed, only a check that raycast blocking still toggles around the world animation.